The property-editing code is cluttered with noise that makes it harder to read and review: casts to types the values already appear to have, a temporary that exists only to be returned, and an enum base-type check that looks the type up by name string. I want it tidied so the intent is plain, while the editor, range handling and enum lists behave exactly as they do today.

The numeric editor starts from a default range, then overrides it from the PropertyRangeAttribute returned by GetRange, widens it to include the current value, and sets the NumericUpDown. The casts to decimal on attr.min, attr.max and the result of Convertion.ToDecimal are probably redundant, since those members and that helper most likely already give decimal. I'll confirm the declared types before dropping the casts, because if min or max is really a double or float, dropping the cast won't compile. GetNames compares enumType.BaseType with Type.GetType("System.Enum"). I'd use typeof(System.Enum) rather than keep the string lookup, because it resolves to the same type but is checked at compile time and skips a lookup by name. GetRange can return the as-cast directly, and it still yields null when the attribute is missing or of the wrong kind.

The companion form gets the same treatment: inlined temporaries, boolean results used directly in if conditions, and a duplicate return in the serializer getter removed. One spot needs a closer look. In OnLoad, mainPath used to get string.Empty when CodeBase was empty, but now it keeps whatever it held before, which matters for the Path.Combine that follows. Tests should check that the editor's minimum and maximum match the attribute range widened around the value, that a value of null starts at the minimum, that enum names still list correctly, and that GetRange returns null when the attribute is absent.